The warp tool has nowhere to keep control points. The control-point editor in the property grid has nothing to bind to, so a user cannot add, edit or remove points, and a warp runs without them. Users need to enter points as rows, each with an image X and Y and a map X and Y. They need to insert a row after a chosen one, or at the end, and delete the selected rows. The engine must receive the points in order under ID_Warp_ControlPoints, because without them the input cannot be warped onto the map.

Right now ControlPointVM is an empty subclass of BaseVm. The header says WarpImageVM hands ControlPoints to ControlPointsView, but the view has no collection to show and no commands to call. WarpImageVM also passes nothing about control points to the engine, so a run cannot know where the image should go. What is missing is the model itself and the step that hands it to the engine.

I'll add a ControlPoint class. It exposes ImageX, ImageY, MapX and MapY and raises NotifyPropertyChanged on each setter, so grid edits and code edits stay in step. ControlPointVM will hold these in an ObservableCollection, which lets the grid pick up inserts and deletes without a manual refresh. It will also expose two commands, InsertRowCommand and DeleteRowCommand, built with RelayCommand. The parameter decides what each one acts on, so the view can pass the current row or the grid's selected items. I could have used parameterless "add" and "remove selected" commands tied to a SelectedPoint property. That would put selection state into the VM, which the grid already tracks, so the parameter approach is simpler.

Insert looks up the given point with IndexOf and inserts after it. If the parameter is null or is not in the collection, the lookup returns a negative index and the new point goes at the end. Delete takes an IList, since that is what a grid's selected items usually are. A null parameter does nothing. The method filters the list with OfType<ControlPoint> and copies it with ToList before removing anything. I copy first because the selection list may shrink while rows are removed from the collection, and iterating a live selection would then break. Removing a point that is not in the collection does nothing.

For the engine, WarpImageVM overrides AddSettings. I still need to check that the base class declares AddSettings as virtual with this signature. The override writes ID_Warp_ControlPoints as an array of four-double arrays, each ImageX, ImageY, MapX, MapY, in collection order. With no points it writes an empty array. The engine gets plain values, not view-model objects. I should also check that ControlPointsView binds to Points and the two commands. A test should build WarpImageVM with an input image and insert two rows at the end. It should edit the second, insert after the first, edit the new row, and delete the first. Then it should process and assert that the tool is WarpImage and that the settings hold exactly the remaining points in order with their values.